The PDU-size list adds its 480 and 960 entries by casting raw integers to EVPPduSize. The intent is unclear to readers, and nothing stops a typo or a renumbered enum from slipping through. Use the enum's named values instead, as other modules now do with their magic ids.

Today the iterator checks the "pduSize480" and "pduSize960" feature toggles on "device" and, when each one is on, adds (EVPPduSize)480 or (EVPPduSize)960 to toggleOnPduSizes. It then yields them in that order after 240. The casts compile even when no matching member exists, so a wrong literal would quietly produce an undefined enum value. The comment also mentions the direct casts. Elsewhere in the codebase, raw message ids and command-group ids are being swapped for EVPMessageId and EVPCommandGroupIdentifier members. This file should follow the same pattern.

I'll use EVPPduSize.Bytes480 and EVPPduSize.Bytes960. I need to check that those members exist with underlying values 480 and 960, so that behaviour and any persisted values stay the same. The toggle lookup, the null-conditional RunActionIfOn, and the ordering all stay as they are. I'll reword the comment so it no longer mentions casting. A test should confirm that with both toggles on, the sequence is 240, 480, 960, and that with a toggle missing or off, its size is left out.